The model class for hand-added devices is named with a typo, "ManullayAddedDeviceModel". That misspelling spreads into the device data-access interface, its implementation, the DbContext set and the controllers. Rename it to the correct spelling everywhere so the code reads properly and is easier to search.

Today IDeviceDataAccessProvider declares AddDeviceRecord, UpdateDeviceRecord, GetDeviceRecordByName and GetDeviceRecords in terms of ManullayAddedDeviceModel. The same misspelled type appears in DeviceDataAccessProvider, in the `devices` DbSet, in controller helpers such as UpdateManuallyAddedDevice and FormatDeviceFromDB, and in the model class itself. The name is just a typo. I'm fixing it with a plain rename of the type and every reference to it, not with an alias or a wrapper type. An alias would leave the misspelling in place and add indirection. While I'm at it, I'll also fix the similar "Resposne" typo in LinkedCloudAccountModelResposneForClient.

The interface and the implementation must change together, or the class stops satisfying the interface. Behaviour should not change: the DbSet property name `devices` stays the same. I still need to check whether the table mapping or any migration snapshot depends on the class name. If EF derives anything from the type name, a rename could show up as a schema diff. The check that matters is that the project builds and that no reference to the old spelling remains. Existing device CRUD should work exactly as before against the same table.